Defensive null handling has crept in for values that can never be null. One example is the remembered-sessions service in the main view model after Swagger login. Another is the run execution id given to attempts. It hides real bugs and makes the nullability contract unclear. Make these values non-nullable and drop the fallbacks.

In the Swagger login handler in MainViewModel, after the token is imported and the draft is saved, the code calls rememberedSessions?.RememberSharedBrowser only when the selected identity has both an alias and a browser profile key. That null-conditional means a missing rememberedSessions silently skips remembering the shared browser. RunCoordinator has the same pattern: it writes executionId ?? "" into both the Swagger-authentication attempt and the HTTP attempt. If these values are always supplied, the fallbacks only blur the contract. A real null would then show up later as a missing remembered session or an empty execution id, not as a clear failure.

I'll call rememberedSessions directly and pass executionId straight through. This probably needs the field and parameter declarations to become non-nullable, plus every caller or constructor that supplies them. I still need to check those. A test should pin down that a Swagger login with an alias and a profile key records the shared browser for the origin. It should also check that attempts carry the exact execution id they were given.